The GUI controls in GalmeVio.Framework.GUI.Steuerelemente, this panel among them, assign the result of the current permission check straight to NeRechteStatusEnum. PruefeRecht now appears to return something other than NeRechteStatusEnum. They should compile against it, and each control should still react to aktiv, disabled and inaktiv exactly as it does today.

The panel asks NcEnvironment.Rechteverwaltung.PruefeRecht for a result and stores it in xRechteErgebnis. It then compares that value against NeRechteStatusEnum. aktiv sets Visible to true, disabled turns input off, and inaktiv hides the panel. Any other value leaves the panel unchanged. The assignment relies on PruefeRecht handing back NeRechteStatusEnum directly. That probably no longer holds, since PruefeRecht may no longer return NeRechteStatusEnum at every control that uses it. So the problem is a type mismatch at the call site, not in the panel's logic.

I'll convert the result to NeRechteStatusEnum right where it is assigned. The three comparisons and their comments then stay as they are. Rewriting each control to compare raw values would touch far more code for the same effect. Someone still needs to check that the values PruefeRecht returns line up with the numbering of NeRechteStatusEnum. Otherwise the conversion compiles but shifts meaning silently. An unexpected value simply matches none of the three cases and falls into the existing "leave it as it was" path. The other Steuerelemente need the same conversion. A test should confirm that each of the three statuses sets Visible and Enabled as before, and that an unknown value changes nothing.